The asset-loading helpers are harder to read than they need to be. A few local names do not say what they hold. The box count is called count2. The float samples decoded from a WAV file are called picture, even though the same name elsewhere in the file means a texture. The bundle loader spells out UnityEngine.GameObject in full, while the same file uses plain GameObject. The wanted outcome is clearer, consistent naming with no change in behaviour, so the loaders are easier to maintain.

This is a readability pass with no change in behaviour. In the box reader, the count read with file.ReadInt32 sits in count2. The name hints at an earlier count, and the loop bound does not say what it counts. I rename it boxCount, and the loop is unchanged. In the WAV decoding, the float buffer of 16-bit samples divided by 32768 is named picture. The sprite loader earlier in the file already uses picture for its texture, so a reader can easily confuse the two. Calling the sample buffer data makes clear what is handed to clip.SetData. The length math is untouched: samples / channels frames, with the clamp to the bytes present.

In Bundle, both the return type and the LoadAsset type argument are written as UnityEngine.GameObject. The local variable found is already declared as plain GameObject, so the namespace must already be imported. Dropping the prefix there is purely cosmetic. It could only matter if something else named GameObject were in scope, and the existing local declaration already rules that out. The companion cleanup in the flight code follows the same idea. It imports System.Collections.Generic instead of writing the full name, drops redundant casts on the renderers and light, and renames a misleading local to shooter.

I considered leaving the names alone and adding comments, but renaming locals is cheaper and cannot drift out of date. Nothing outside the method scopes sees these names, so no callers need to change. A test would only need to confirm the output is the same as before: the same number of boxes, the same clip length and sample values for a known WAV file, and the same prefab from a bundle. The error message for a missing prefab also stays the same.